Submodule discovery reads too much from `.gitmodules`: any config key containing "path", not only the submodule path entries. Separately, cancelling a git command leaves the git process and its children running, and they can keep repository locks that block later git work. Both need fixing.

The path lookup runs `git config --file .gitmodules --get-regexp path`. That regex matches any key containing "path" anywhere in its name, so unrelated keys can end up in the submodule path list. I anchor it to `^submodule\..*\.path$` so only real submodule path entries come back. The parsing of the output probably needs no change, since the matched lines keep the same key-value shape, but I'll check it.

In the helper that runs the command, a cancelled `WaitForExitAsync` throws and returns to the caller while git keeps going and may still hold locks. I catch `OperationCanceledException`, call `Kill(entireProcessTree: true)` so any children git has started also die, and rethrow so the cancellation still reaches the caller. Killing only the parent would leave those children running. The Docker runtime manager and the git remote MCP service launch processes the same way, so they get the same handling. A test should pin down that a `.gitmodules` with an extra path-like key returns only the submodule paths.